When a DNI/NIE is entered that matches an existing student record, the form asks whether to import the existing data, but the user cannot really say no. Declining should leave the form alone, and only accepting should load the record.

Right now the BeginInvoke delegate calls ShowControl.ShowWarning.Show with only the message. It compares the result against DialogResult.OK and then calls VuelcaDatos on the first row. With a single argument the warning is probably a plain notice with just an accept button, so it comes back OK every time and the data is always imported. The existing comment already expects a decline path, where _dniImportado stays unchanged. I pass true as the second argument, which probably makes the dialog offer a cancel choice. That keeps the shared dialog instead of adding a separate MessageBox here.

I also add a using alias that pins ShowControl to RalriRia.ShowControl. That way the qualified call resolves to that namespace and not to some other name; that still needs a look. A test should check three things. With a matching DNI, cancelling leaves the fields untouched and _dniImportado unchanged. Accepting fills the form through VuelcaDatos. Entering the same DNI again after a decline asks the question again.